The document class in ElneVio has several private members and one internal accessor whose names do not say what they do, and that makes the bookmark and attachment code hard to follow. The field and accessor that hold attachment names are called a generic "string list". The recursive routine that walks the native bookmark tree and fills a collection is named like a setter. The routine that builds a bookmark object is named as if it looked one up. A page-index helper that takes a bookmark handle is named after actions. I want these names to describe what the code actually does, with no change in behavior, so the code is easier to read and maintain.

Today the document loads its outline by creating an empty PdfBookmarkCollection and passing it, with the first top-level child from FPDFBookmark_GetFirstChild, to SetPdfBookmarksCollection. That method returns if the handle is zero. Otherwise it adds the result of FindPdfBookmark for the handle, then walks FPDFBookmark_GetNextSibling and adds each sibling the same way. FindPdfBookmark reads the destination, builds a new PdfBookmark, and when the bookmark has a first child it calls SetPdfBookmarksCollection again on the new bookmark's Children. So one name says "set" when the method appends, and the other says "find" when it constructs. Anyone reading the recursion has to work that out. I'll rename them AddBookmarks and CreateBookmark.

GetPageIndexFromAction takes a bookmark handle and starts by calling FPDFBookmark_GetDest on it. The name points to PDF actions, but the parameter and the first call are about the bookmark. GetPageIndexFromBookmark fits what it takes. I'll still check the rest of its body, because it may fall back to the bookmark's action when there is no destination. That doesn't change the rename, since the input is still a bookmark.

myStringList and GetStringList are the worst case. The accessor creates the list lazily and returns it, and the page viewer assigns the result to its Attachments property. So the list is the attachment names, and I'll rename both to myAttachmentNames and GetAttachmentNames. I'm keeping the lazy initialization exactly as it is. I considered making it a property, but that would change the call shape for no gain. This is meant to be a rename only.

GetStringList is internal, so every caller in the assembly has to be updated. The page viewer's Attachments getter is the one I know of, and I'll search the rest of the project, including anything that fills the list while attachments load. The bookmark methods and the page-index helper are private, so their callers are all in this file: the bookmark setup in the loading path and the mutual recursion between the two bookmark methods. I should also search for any remaining use of GetPageIndexFromAction. If reflection or string-based lookups used any of these names, they would break, so I'll do a quick search for the old names as strings.

Because behavior shouldn't change, the existing tests are the check. A useful test opens a document with nested outlines and asserts that the top-level Bookmarks count, the order of siblings and the Children depth are all as expected. That covers the recursion through the renamed pair, including a leaf bookmark with no children and a document with no outline, which should give an empty collection. For attachments, a test should confirm that the page viewer's attachment list is the same instance the document returns, and that a document with no attachments yields an empty, non-null list.